When a blacklist verification method fails, the exception message is lost and the caller gets back a table with no error row. The caller cannot tell a failure apart from "no matches". In some paths the returned table may even lack the expected columns. Failures should come back as a single row with Existe_RFC and Error set to true and the exception message in Info, in the normal article structure. Separately, the report query leaves the #join temp table behind and should clean it up like the other temp tables.

In several catch blocks the code calls dtFinal.NewRow(), fills Existe_RFC, Error and Info from the exception, and then returns dtFinal. It never adds that row to the table. NewRow only creates a detached row that matches the schema, so the error data is thrown away. The caller gets whatever dtFinal held at that moment, which is empty or partly filled. In the first two handlers I only need to add the row before setting TableName to "TblArticle69".

In the two later handlers there is a second problem. The exception could happen before dtFinal has the column layout, or after it was replaced or partly filled. I will rebuild dtFinal with EstructuraArticulo(DirXML) so the error row lands in a clean table with the right columns. Then drError[1], Existe_RFC, Error and Info all exist, and the table holds only the error row. I should check that EstructuraArticulo does not throw on the same DirXML that caused the original failure. If it did, the catch block would throw again. It probably just reads a schema, but it is worth a look. I chose rebuilding over clearing rows because clearing keeps whatever columns were there, which might not be the expected ones.

The report SQL already truncates and drops #joinOUs and #joinTDs at the end. #join is left behind, so on a pooled connection a later run that creates #join again could fail. I will add the same TRUNCATE and DROP pair for it.

Tests should force an exception in each method and check two things. The returned table should have exactly one row with Error true, Existe_RFC true and Info equal to the exception message. It should also have the expected columns and the "TblArticle69" name where that applies. The report query should also run twice in a row on the same connection without a temp table name clash.